Across the Unity scripts, component lookups are written as a throwaway local that is assigned once and used once on the very next line. This makes short methods longer and noisier. The goal is to tidy these spots into direct expressions without changing any behaviour.

In skillSelect, three methods follow this pattern. hideNewLabel stores the UILabel from the "new" child only to deactivate its gameObject. The skill-selection method fetches the selected chara into a local just to set skillID. getDefultSkillID holds the chara only to return its skillID. Each local is read exactly once, so I can chain the call directly. Evaluation order is the same and so are the exceptions. A missing "new" child, or a null from GetSelectChara, still throws at the same point. I keep SaveChara as a separate call after the assignment, and I leave getDefultSkillID's misspelled name alone because renaming it would ripple to callers.

The same cleanup applies in sibling scripts such as TimeLabel, CountDown, PartsButtonSkill, SkillSelectMain, BoostItem and SceneTutorial. Locals that are reused, like applePicker, stay as they are. Nothing new needs testing beyond confirming that skill selection still persists, the "new" label still hides, and the default skill ID still reads correctly.